Testers' builds of the game show a debug menu over every mission, but the test harness can't reach it. Mission scenes are built without the menu, there is no debug scene to load, and pressing a label only finds the game's own buttons, never the menu's IMGUI controls. We want a testers' build run through the harness to show the menu over a mission, exactly as testers see it. A scripted "--press" of a menu item such as "Debug Menu" or "Add 10000 SC" should work. Then cheat paths can be covered by end-to-end tests.

Today `Scenes` registers a fixed set of scenes with `Engine`: the avatar conflict, profile load error and HUD scenes, plus mission scenes registered again on every scene load. `MissionObjects` builds what every mission holds: gameplay cameras, the GameplayManager, `MissionSettings` on the main sequence when there is one, and the `LevelLoader` screen. Nothing in it brings up the debug menu. `Press` resolves ROW/HANDLER to a button, waits up to 30 for it when a row is given, and sends `OnClick`. If no button is found it just returns false. An IMGUI control has no GameObject with a handler, so the menu's items can't be pressed at all.

For the menu to appear, `MissionObjects` should instantiate the same `Prefabs/DebugMenu` resource the game uses, in every build. The prefab removes itself outside testers' builds, so I don't need to repeat the build check in the harness. If I gated it here, the harness could drift from what the game really decides. I also need a `Debug_Scene`, which holds a main camera tagged "MainCamera" and a `DebugSceneScript`, because the menu can probably lead there.

For `Press`, real buttons still come first, and I return true right after `OnClick`, so nothing changes for them. Only when no button matches do I fall back to IMGUI. I queue the label with `GUI.Press`, step one frame with `Engine.Step` so `OnGUI` draws and can consume it, and then ask `GUI.TakeBack` whether it was left unconsumed. An unconsumed press means no control had that label, so I return false, as before. Taking it back also keeps a stale press from firing on some later frame. The doc comment on `Press` needs a sentence about this fallback.

The test has a catch: GAME_CHEATS_ENABLED is read once per run. So the test sets it, starts a separate host process with `OtherDevice`, and clears it again right away. It then presses "PercyButtonPressed", "Debug Menu" and "Add 10000 SC" in that process, and waits up to 60000 for a zero exit. It should pin down two things from the output: that the run reached Planet01_Mission01 with the mission active, and that SC shows 10000. Existing button-based tests should pass unchanged, since a found button never takes the IMGUI path.